The camera position check in this playback test is brittle. Once the scene has played to 11000, the camera's X and Y come from floating-point motion and can differ from -25 and -35 by tiny rounding amounts, so the test can fail for no real reason. It should accept a small tolerance and stay easy to read.

Right now the test casts `gears.FindName("camera")` to `Camera` twice inside one long `AssertAt` call. It builds a new `Coordinate` from the camera's X and Y with a hard-coded Z of 0, then compares that against `Coordinate(-25, -35, 0)`. I am not sure `AssertAt` uses any tolerance; that still needs a look. The camera position comes out of animation playback, so tiny floating-point drift is likely, and an exact or unclear comparison there is fragile.

I'll look up the camera once and store it in a local. Then I'll check X against -25 and Y against -35 with xUnit's `Assert.Equal` precision overload, using 6 decimal places. Checking each axis on its own also makes a failure show which axis is off. It drops the fake Z of 0, which never told us anything. Nothing else in the test needs to change. The later `box.Position.X` check against -129 stays exact.